The pillar's availability checks for microprobe (D mode), fringe-free illumination and XL mode should each report whether the column configuration supports that capability. Today they look the capability up through an IsSupported member that does not fit how the column configuration answers by capability number, and the mode-to-capability mapping they depend on is incomplete. Capability-dependent UI and logic need a correct answer from each check.

Each of the three getters, IsMicroProbeAvailable, IsFringeFreeIlluminationModeAvailable and IsXLModeAvailable, wraps its lookup in CacheProperty under its own name. Each turns an illumination mode name (D, FF, XL) into an IOM enumeration id and indexes IOMColumnConfiguration.IsSupported with it. I am adding the pieces this relies on in other files: the illumination mode names as string constants, an enumeration for the configuration capabilities numbered D = 0, FF = 1 and XL = 2, and a string extension that parses the name into that enumeration and converts it to an int. With the id in hand, I am indexing IOMColumnConfiguration directly instead of going through IsSupported. The configuration object is probably meant to be indexed by capability number itself, but I still need to confirm that its indexer takes an int and returns a bool.

The name-to-id conversion uses Enum.Parse, so the constant strings must exactly match the enumeration member names, or the getter throws instead of returning false. Reusing the existing CacheProperty pattern keeps each property cached under its own key, as it is now. A test should check that each property returns the configuration's answer for its own number: 0 for D, 1 for FF, 2 for XL. It should also confirm that XL does not return the microprobe or fringe-free result, and that the parse accepts all three names.